The start test only builds the start scene and checks that the login screen appears. It never runs the program's load-stage start-up methods the way the player does, so the single-instance hold is never checked. Also untested: a second copy passing a deep link to the running program, and the development build's settings matching the release servers. These are the paths a real start takes, and the example host now runs every stage. I want tests showing that the start holds the single instance and refuses a second copy without quitting itself. A long deep link sent by a second copy must arrive intact, and the debug settings must name the same servers with the debug bar on.

Today the start test configures the test engine in a fresh temp data folder, then builds the camera, event system, canvas and preloader. It frames until the screens controller has a top screen and asserts that this screen is LoginScreenDesktop. It runs none of the [RuntimeInitializeOnLoadMethod] methods. So whatever the program does in those stages, including taking the single-instance hold, never takes part in the test. The example host now runs SubsystemRegistration, AfterAssembliesLoaded, BeforeSplashScreen and BeforeSceneLoad before it creates the scene, and AfterSceneLoad after. I want the test to follow that same order, so that it plays the start the way the host does.

With the stages running, the test can check the hold directly. After the login screen shows, I note EngineHost.QuitRequested and then call WindowsAppSingleton.StartAsSingletonApp as a second copy would. If a stage had been refused the hold, the start would probably have asked to quit. So both the quit flag and the second attempt must come back false. The lock file is now opened with FileShare.None instead of FileShare.Delete, and the comment says that off Windows this becomes an exclusive lock. That should make the second open fail on any platform the tests run on. After Application.Quit I also call StopAsSingletonApp, so the hold is released even if the quit handlers did not run. Without that, the lock and pipe could leak into the next test.

The second test covers the hand-off. A second copy that finds the hold taken sends its com.sydenor link through the pipe, which a WindowsDeepLinkReceiver in the running program should surface. I cannot easily give an in-process second copy a command line. So the test takes the hold itself and then calls WindowsAppPipeClient.SendMessageToServer with the same name the client path uses. That name is now the private static pipeName, so I read it by reflection rather than copying its formula. The name is PipeName plus a hash of the lock file path, which keeps copies with other data folders, such as other test runs, on separate pipes. Pipe names are machine-wide, so a fixed name would let tests and a running copy collide.

The link gets a 250-character uuid, which makes it longer than one 256-byte read. A server that assumes a single read would then deliver a truncated link, and the equality assert on the whole list catches that. The receiver's event is probably raised from a frame rather than the pipe thread. The test therefore frames with TestEngine.RunUntil until something arrives, then asserts exactly one item equal to the link. The receiver is disposed and the hold is released in a finally block, so a failing assert still cleans up.

The third test parses src/StreamingAssets/sydenor.ini and sydenor_debug.ini with ConfigParser, with paths taken from TestEngine.RepositoryRoot. It asserts that both files give equal values for the server keys: ApiUrl, ApiGatewayUrl, TranslationDataUrl, AppControlCompAppHubUrl, CdnUrl, GraphQLEndpoint, SnowplowEndpoint, GaUrl and NtpServer. It also asserts that ShowDebugBar is true in the debug file. This pins down the claim that a development build reaches the same servers and shows the bar.

The test file needs usings for the receiver, platform, Windows platform and settings namespaces, plus System.Collections.Generic. It also needs a BindingFlags constant for static non-public lookup. The first test's name should change to say that it runs every load stage. Whether the debug ini already exists with those keys and the bar on still needs a look.